The insurance pre-request list always applies an exact status match whenever a non-empty status is passed in, on top of the date range and the caller's own SQL filter. Status selection belongs in the caller's own filter, so this built-in match limits what callers can express, for example several statuses at once. The list should be limited only by the date bounds and the caller's filter. Existing calls must keep compiling.

Today GetInsurancePreRequestList builds its query from PreRequestQuery. It adds an optional lower and upper bound on IPM.INSPRE_REQ_DATE, where DateTime.MinValue means no bound and is sent as DBNull. It then adds "@status = '' OR IPM.INSPRE_STATUS = @status", appends sFilter verbatim, and orders by request date and slno. That status clause can only express one exact status or none. A caller wanting a set or a negation must build it in sFilter, and if it also passes a status the two conditions are ANDed. I want to drop the status clause and its parameter, so sFilter is the only place status is chosen. The date clauses, the sFilter append and the ordering stay as they are.

I keep the third parameter so existing call sites still compile. I rename it to sOption because it is no longer a status. Its value is now ignored. Removing the parameter would be cleaner, but it would break every caller at once. Any caller that relied on the status argument now gets every status back, so each call site still needs a look. Those filtering by status probably need that condition moved into their sFilter. sFilter must still start with AND, or be empty, since it follows the date clause directly. A test should show that a non-empty third argument no longer narrows the rows, that a status condition given in sFilter does, and that MinValue dates still mean no bound.